In the level editor, the time-limit field throws when it is cleared or holds a fraction such as 90.5, so fractional limits can't be entered. Deleting an order for a client with no orders also throws. Both cases should be handled without an exception.

Today OnTimelimitChange passes the field text straight to Convert.ToInt32. That throws on an empty string, which is a normal state while the user is editing, and on any fractional value. The level loader in another file is also switching from a long cast to Convert.ToSingle, so a fractional time limit can round-trip through level data. The editor should match it: parse with Convert.ToSingle and return early on empty text, so the previous timeLimit is kept. This probably means timeLimit's field type has to become float, which needs checking along with any code that saves it. Text that still isn't numeric, such as a lone "-", would still throw. I'm leaving that alone rather than widening the change to TryParse.

The delete-order handler reads the last child of the client's "list" with GetChild(childCount - 1). When childCount is zero that index is -1 and Unity throws. Returning early when the list is empty is the right fix, because there is nothing to remove from the UI or from the dictionary. Tests should cover four things: an empty time-limit string leaves timeLimit unchanged, "90.5" stores 90.5, an integer string still works, and deleting from an empty client list does nothing.